The product is being renamed from ElleRa to SplashShopper, but this form, which overwrites a chosen quick list with the items currently marked as needed, still lives in the ElleRa namespace and reaches the shared database through GlobalElleRa. As the rest of the project moves to the new name, this form should use it too, so the code stays consistent and keeps building. How the form behaves toward the user should not change.

Today the form sits in namespace ElleRa and reaches the data through GlobalElleRa.SplashDB in four places. The constructor binds the custom ComboBox to SplashDB.QuickLists. The Ok handler checks QuickLists.count, and it checks NeededItems.nTotalNeededItems with CountOf.NeededAndCompletedItems. After the confirmation returns OK, it calls updateQuickList on the selected id. The shared static holder is now GlobalSplashShopper in namespace SplashShopper, and its SplashDB field is typed SplashShopperDataBase. So every reference here to the old class name stops resolving, and the form has to move with it.

I am putting the form itself into namespace SplashShopper instead of adding a using directive or an alias for the new namespace. The form uses ComboBox, QuickLists and NeededItems with no qualifier, so it probably relies on sharing a namespace with those types. An alias would also keep the old name around in the code. For every access I only swap the class name and keep SplashDB, because that field name is the same in the renamed holder.

The behaviour has to stay exactly as it is. With no quick lists, Ok does nothing and only Cancel closes the form. When the needed-and-completed count is zero, a warning appears. Otherwise the chosen list is overwritten once the user confirms. Other files that still refer to ElleRa need a look. At the least, the project has to build with no remaining GlobalElleRa references. A manual check should confirm that the selector fills from the quick lists, that Ok with no lists leaves the form open, and that confirming still updates the selected list.